The shared business-logic and common libraries have been renamed from the BELMETRA_ prefix to ETRIMP_. This covers the namespaces and the message-box types that go with them: the WPF message box class, its caption, icon and button enums. This view model, which handles picking print content and sending it by email, still imports and calls the old names, so it no longer builds against the renamed libraries. It needs to use the new names. Every prompt must keep the same text, caption, icon and button set, and the send flow must behave exactly as it does today.

This view model pulls in BELMETRA_BusinessLogic, BELMETRA_Common, BELMETRA_BusinessLogic.WSService and BELMETRA_Common.IOHelper. Every user prompt in it goes through BELMETRA_MessageBoxWPF.Show with BELMETRA_MessageBoxCaption, BELMETRA_MessageBoxIcon and BELMETRA_MessageBoxButtons. There are several such prompts. One is the "请选择打印内容！" prompt, which appears both inside the per-tag check where inner is 0 and after the loop where t is 0. Others are the "确定发送邮件吗？" OKCancel confirmation, the "邮箱配置不完整！" prompt when any of SmtpHost, UserName, Password or SenderAddress is empty, and the result box. The result box shows "发送成功！" when Msg is empty and otherwise shows Msg.ToString().

The libraries now expose these types under the ETRIMP_ prefix. The other view models moving alongside this one swap their usings and calls the same way, for example in the customs-declaration and risk-control files. This file will stop compiling until its references follow. Nothing about the behaviour is meant to change. It is purely a rename.

I'll swap each using directive and each qualified reference for the ETRIMP_ equivalent. I'll keep the arguments identical: null owner, same strings, Tip caption, None or Question icon, and OK or OKCancel buttons. I considered adding using aliases that map the old BELMETRA_ names onto the new types so fewer lines change. I'm rejecting that because it keeps a dead name alive in the source. The neighbouring files also simply adopt the new names, so doing the same keeps the codebase consistent. I'm also not going to introduce a wrapper around the message box here, because that would be a larger refactor mixed into a rename.

I need to make sure the semantics around the prompts survive untouched. The confirmation still only aborts when the result has a value and that value is false, so a null dialog result still proceeds to send. The comment next to it already documents that, and I'm leaving it as is. The result box is still raised through the dispatcher Invoke before the attachment folder is cleaned up, and that ordering stays. I also need to confirm that WSService and IOHelper really exist under ETRIMP_BusinessLogic and ETRIMP_Common. One of the sibling files shows that CommonEnum became a type imported with using static rather than a namespace. Namespaces may not map one-to-one, so I'll check each using against the renamed assemblies rather than assume it.

Beyond this file, other view models still reference the BELMETRA_ names and need the same treatment. That does not include fully qualified uses such as OSSAccessDto, CommonSqls and CommonFunctions in the neighbouring files, which already read ETRIMP_BusinessLogic.OSSAccessDto, ETRIMP_Common.CommonSqls and ETRIMP_Common.CommonFunctions. The project references presumably have to point at the renamed assemblies. I'd also search XAML and resource files for the old prefix, since a missed string reference there would only fail at runtime. I'll search the solution for "BELMETRA_" and expect no hits left when I'm done.

For testing, the main bar is a clean build. Beyond that, a check of the send command should pin down the dialog flow. With nothing selected, the select-content prompt appears and no send happens. Cancelling the confirmation stops the send, while a null result continues. An incomplete mail configuration shows the configuration prompt before any work starts. A successful run shows the success box and an empty Msg, and a failure shows the accumulated message text. If the message box can be faked behind the ETRIMP_ type, asserting on the caption, icon and button arguments would catch any accidental change during the rename.